We have two copies of the same process-running helper, one in the installer and one behind RunTool, and they can drift apart. Process launching should live in one place so that stderr draining, timeout-and-kill and failure handling behave the same everywhere, while callers still choose their own timeout.

Installer.Run is private. It starts the process inside a try, reads stdout asynchronously, drains stderr so the pipe cannot fill up, waits a fixed 15000 ms, kills the process on timeout and returns null on any failure. RunTool in the other class repeats that body almost line for line, but it takes a timeoutMs from its caller. The only real difference is where the timeout comes from. I'd rather have RunTool call Installer.Run than the other way round, because Run carries the comments about why the Start sits inside the try and why stderr is drained.

So I make Run internal and add an optional timeoutMs that defaults to 15000. Existing installer calls keep their behaviour without changes. The helper already checks the exit code the way RunTool did, since RunTool returned output only when ExitCode was 0. RunTool becomes a single call that forwards its arguments. After that, the other file no longer needs System.Diagnostics or System.Threading.Tasks. Tests should cover three cases: a run longer than the timeout returns null, a nonzero exit returns null, and a missing executable returns null instead of throwing.